The menu has daily bonus and daily task buttons, but the lucky slot cannot be opened or played from it. A player should be able to open the slot from the menu and spin it for coins to win a prize. Without this, the daily "play slot" task and its achievement cannot be completed.

MenuPanelManager has OnDailyBonus and OnDailyTask handlers. Each plays the button sound through GameInstance and shows its panel through ResourceMgr. There is no handler for the slot. The slot panel itself now gets a real manager, SlotPanelManager, which needs an OnShow entry point reachable from the menu. The simplest approach is a matching OnSlot handler: play the button sound, then call OnShow on the SlotPanelManager attached to ResourceMgr's slotPanel_GameObject. I follow the existing pattern rather than adding a separate opener, so the menu's button wiring stays uniform. I also update the comment above the group.

Other pieces have to exist for this to work. GameInstance must initialise the slot panel's items, and the test scene has to register a SlotPanel that carries the real component. The test should open the slot from the menu and spin twice with only enough coins for one spin. It should pin down that the coins are spent and the gems are paid. It should also check that the drawn slot is lit, that the PLAY_SLOT daily task and achievement 17 advance, and that the second spin is refused with the not-enough-coins tip.